The HG error-frame check does not look at the standby management board. Its second run is meant to report on the standby board, but it selects the same unit as the first run, so any standby findings are really the main board's again. The line card checks also go wrong: the slot names in the reports do not match the actual cards, and after the first card the checks no longer wait for each card's reply. The check should cover the standby board, name each line card by its real slot, and check each card in turn.

Right now callback1 receives the slot listing and runs the main management board check. It then queues a second command sequence whose findings are reported as the standby management board. That sequence uses "su 0", the same unit selector as the first run, so it examines the same board twice. The existing comment even claims it uses a different numeric argument, but it does not. The standby board is unit 6, so that step should be "su 6", and the comment should describe what the run really does.

The line card loop runs only after both management board runs have finished, so it sits in a later callback. It calls GetssID.GetSlot with that callback's strResult. By then strResult holds board output, not the slot listing, so GetSlot searches the wrong text and the slot names come out wrong. I could send the listing command again before each card, but that adds a round trip per card for data I already had. Instead I will store callback1's strResult in a field, slotStr, and have GetSlot read from that field. This is safe because callback1 always runs before the loop.

The loop sends each card's sequence with SendSpecial and then polls once a second until callbackCard sets isCanSend. Nothing clears isCanSend between cards. After the first card's reply sets it, later iterations skip the wait and send the next sequence while the previous one may still be running, and this.Slot moves on too early. I will clear isCanSend immediately before each SendSpecial. Clearing it after the wait would also work, but clearing it just before sending puts it right next to the wait it guards and avoids depending on its value from earlier. The SKB, memory and CPU monitors, plus at least one other monitor, have the same loop, and most have the same GetSlot misuse. They need the same two fixes so all the checks behave alike.

A test with a stubbed SendSpecial should check that the standby sequence contains "su 6" and not "su 0". It should check that every card's Slot comes from the listing given to callback1, even when the board output that triggers the loop contains nothing like a slot listing. It should also check that a second card's sequence is not sent until the first card's callbackCard has fired.